Icon arguments currently keep a URL option such as +CommunityButtonURL whenever its value passes the ordinary value check, so arbitrary addresses get through. URL options should survive only when the value is an acceptable URL. Also, a dropped "+" option must not swallow the next "+" option.

In the "+" branch of the filter, an option is kept if its name is in either ServerVars or UrlVars and the following argument passes GoodValue. That treats a button URL the same as an auth server name, so any plausible-looking string is forwarded to the game. I want server vars to keep using GoodValue and URL vars to go through a dedicated URL check, with both sharing one bounds test on i + 1. What the URL check accepts needs a look before I wire it in. The drop path has a second fault: it always takes the next argument as the value and skips it. So with "+Cheat +AuthServerDNSName x", the allowed option is eaten as the value of +Cheat. I only treat the next argument as the value when it does not start with "+".

The existing test should gain two URL options, one accepted and one rejected. It should then assert that the accepted pair lands in kept and the rejected one shows up in dropped with its value. A case with two "+" options next to each other would pin down the new non-swallowing behaviour.